Exporting this hang-query view to Excel produces the wrong output: the export is driven by the delivery-record query definition and the "dgvHangDeliveryQuery" grid name, not the marketing-data query. The export should use the marketing-data query definition and grid, so the spreadsheet's columns match what the user sees.

Both Export2Excel overloads currently pass T2FuncCons.HangQueryDeliveryRecord to ExcelHelper.GetExprotLst. The overridden one also hard-codes the grid name "dgvHangDeliveryQuery". The ViewModelDelivery namespace suggests this model was cloned from the delivery screen and never adjusted. The cause is that ExcelHelper probably picks the column layout from the function constant and the grid name. So an export from this view would use the delivery layout, and its columns may not line up with what the grid shows.

I'll switch both overloads to T2FuncCons.HangQueryMarketingData, and make the parameterless-grid override use "dgvHangQueryMarketingData". The other overload still takes dgvName from the caller, so I only change its constant. LstDelivery stays as the data source. I still need to confirm that the new constant exists and that the grid name matches the real control and any saved column config ExcelHelper reads. A test should check that exporting from this view produces the marketing-data column set.